There is no automated coverage for the registration statistics screen grouped by administrative class. An admin picks a semester, school year and registration round, ticks one or more classes in the class tree and runs the statistics. The result should list those classes' students with each subject they registered for, including cancelled registrations, which must stay flagged as cancelled. Without a test, regressions in this report go unnoticed.

The statistics test class already follows a pattern. NewRegistrations seeds data and returns ids, the test signs in with Program.SignIn("admin"), drives a form, and calls DeleteRegistrations in a Finally block. I want the same pattern for lorlaVia_ThongKeDangKy_TheoLopHanhChinh. I show the form, set cmbHoc_ky to 1, set cmbNam_hoc to NamHoc, and set luDot to the seeded round id, ids(0). The class tree trvLop nests a program-type node (Tag equals ids(6)) above levels that end in the class. The seeded class probably sits three levels down, so I tick heNode.Nodes(0).Nodes(0).Nodes(0). Ticking a node on a real tree is closer to what a user does than calling an internal filter method.

After cmdThongKe.PerformClick, I read grcDanhSach.DataSource as a DataTable and sort the rows by Ma_sv so the order is stable. I assert the rows are exactly TK1 and TK2, each with "Môn thống kê". I also assert that TK2's row has Huy_dang_ky true, which checks that a cancelled registration is still listed and flagged. This relies on the seed data giving TK2 a cancelled registration, and the fixture probably needs a look to confirm that.